The builders that assemble each minigame's scene in code still fill in controller fields and create child objects that nothing reads any more. In the billiards-style scene, these are the maximum pocketing speed, the "ball stopped" indicator, the sprite on the ball-to-change-behind, the cue ball's script reference and its trigger reference. Other minigames have the same kind of leftovers. This dead wiring makes the scenes harder to follow and keeps obsolete fields alive. The builders should set up only what the games actually use, and the games should behave exactly as before.

Right now the billiards builder assigns `velocitaMassimaPerEntrareInBuca = 30` and creates an `IndicatorePallaFerma` object at (0, -9.7) just to store its transform. It also adds a `SpriteRenderer` to `pallaDaCambiareDietro` only to fill `spritePallaDaCambiareDietro`, and it stores `pallaBiancaScript` and `triggerPallaBianca` on the controller. As far as I can tell, the controller logic never reads any of these. So I am dropping these assignments, probably together with the fields themselves on the controller class, and doing the same for the other minigame builders that carry similar dead references.

I am not deleting everything these fields touched. The `PallaDaCambiareDietro` object itself stays, is still stored in `pallaDaCambiareDietro`, and is still deactivated. The `TriggerPallaBianca` object also stays, because its touchable still forwards `OnDrag`, `OnKeep` and `OnRelease` to the controller. Only the stored transform goes. Likewise `scriptBianca.controllerLivello` and the `pallaBianca`/`pallaBiancaRigidbody` references are kept.

Two things could break quietly, so I still need to check them. First, some code might look up `IndicatorePallaFerma` by name, or call `GetComponent<SpriteRenderer>` on the ball-to-change-behind. Either would now fail, because that object is no longer created and that renderer is no longer added. Second, any serialized prefab or scene data that still has these fields would just lose them, which should be harmless, but I want to confirm it.

A test should build the scene and check three things: every remaining controller reference is non-null, the cue ball trigger still routes drag, keep and release to the controller, and the ball-to-change-behind object exists and starts inactive.